The bridge tests for the model-to-template form processor call interop entry points and GC-root slot types by short, meaningless names such as wi, wu, ws, wf and part::bt. That makes the tests hard to read and hard to check against the native wrapper. These calls should use descriptive names, in line with the rest of the interop layer, so each call says what it does.

In ModelToTemplateTests, the editing maker allocates a native CDocxModelToHdTplFormProc wrapper. It treats the word at offset 4 as a part::bt GC-root slot, constructs it with Bridge.ws and assigns the managed DocxModelToHdTplFormProc with Bridge.wu. The callback inserts "X" through Bridge.wi, and the error path goes through Bridge.wf. The short names tell a reader nothing. The other interop files are being moved to descriptive names in the same pass: GcRootConstruct and GcRootAssign for slots, Insert for text, SetError, and GcRootDocxTextBuilder-style slot types. So this file has to follow, or it will stop compiling against the renamed Bridge and part members.

I only rename things. The pointer arithmetic, the 8-byte allocation, the +4 slot offset, the 'a'/'e'/'h'/'f' branching and the asserts all stay as they are. Reusing GcRootConstruct and GcRootAssign as overloads keyed on the slot type seems consistent with how BridgeTests uses them. I still need to check that the overloads resolve for part::GcRootDocxModelToHdTplFormProc*. The existing test, which checks that "stopped" comes back through GetError, already covers the behaviour, so no new test is needed.